Opening the friends panel while the store is open leaves the menu history wrong: Back does not return to the main menu as expected. Also, pressing GO in a scene without an intro key breaks the run start. Both should work.

When the FB state is toggled while menuState is STORE, the code calls BackButton to close the store first. By then newState is probably already in lastStates, so BackButton returns to that entry instead of to the state before the store, and the history stays wrong. I want to remove newState from lastStates just before BackButton so that leaving the store ends on FB, and a later Back goes to INIT with fbPanel inactive.

In the GO coroutine, after the 0.4-second wait, the code reads Intro_Key._IK.transform whenever WimpManager._WM.currentWimp is non-null. If the scene has no Intro_Key, that throws and the coroutine never finishes. I will add an _IK null check to that condition and skip only the key-and-particle step. The test should check the state sequence FB then INIT, the store going inactive, and goButtonProcess ending False when _IK is missing.